Each test class keeps its own copy of the same helpers: reading a game's private field by reflection, and tapping a sprite or node on screen. The copies have already drifted apart in small ways. I want one shared set that every test class uses, so taps and field reads behave the same everywhere.

In this class, `Field` walks the base types and throws `ArgumentException` on a miss, while the story tests throw `MissingFieldException`. `Tap` takes the last drawn item whose text matches the name, whatever its kind, and sends the tap and "wait 1" in one `Run` call. When nothing matches, `Last()` throws a bare `InvalidOperationException`. The story and minigame tests have their own tap and field helpers too. I'm moving `Field`, `Tap`, `TapSprite` and `Find` onto `TestGame`, which every test already holds, and bringing the statics in with `using static TestGame`. I'm not adding a shared base class.

This class's `Tap` then becomes `game.TapSprite(spriteName)` followed by `game.Run("wait 1")`. That matches only items of kind "sprite", so a label with the same text can no longer be picked. A missing sprite now fails with an assertion that names it. `Drawn` stays here for the other checks in this class. The existing page and indicator tests should still pass with their taps landing where they did.